Printed remissions put every product in a single page group, so long orders do not break across sheets the way the report layout expects; each sheet should hold 13 rows. Separately, the daily sales report header shows today's date instead of the selected period's start and end dates.

When building the remission products table, each row gets a literal 1 in the page-grouping column (agrupadorPagina, per the test). The report therefore treats all products as one page. I'll pass a per-row value, agrupador, instead. It starts at 1 and moves to the next page after every 13 rows, so it has to be computed inside the product loop. Boundaries matter here: the 13th product must still be on page 1 and the 14th on page 2. The test should build 14 products and check rows 12 and 13.

In the daily sales report, the header row fills fechaInicio and fechaFin with DateTime.Now, so the header never reflects the chosen range. I'll take them from reporteDTO. Because the method already branches on the report data when building textoReporte, reporteDTO can probably be null, so I'll fall back to DateTime.Now for that case. The fourth column stays DateTime.Now, since it is the print timestamp. The test should compare both header dates with the report's range.